When the analyzer form is bound to a simulator while Manual range is already selected, the min/max boxes stay greyed out until the user toggles the radio buttons. Also, the probing loop crashes if it runs before any simulator is set. The boxes should match the radio state, and probing should stop quietly when there is no simulator.

Right now the simulator setter disables minTextBox and maxTextBox whenever it is given a different simulator, on the assumption that AutoOrManualRadioButton_CheckedChanged will enable them later. That handler probably only runs when the radio state actually changes. So if manualRadioButton is already checked and InitControls leaves it alone, the boxes stay disabled and the user can't type a manual range. Tying Enabled to manualRadioButton.Checked at that point fixes this. When InitControls does flip the radio, the handler still runs afterwards and sets both boxes again, so nothing conflicts. I'd rather do this than force-fire the handler, which may have other side effects.

Separately, the probe loop dereferences this.simulator.Board with no check, so it throws when no simulator has been assigned. Adding a null guard to the while condition makes the loop just not run. A test should cover binding while Manual is pre-checked, where the boxes are enabled, binding while Auto is checked, where they are disabled, and probing with a null simulator, which should not throw.